On the field-mapping step of the import/export configuration wizard, each destination row shows only the source field picked for it. Nothing tells the user which destination field the row stands for. That makes mapping columns such as code and title onto Barcode or Name guesswork. Each row should show its destination field's name above the chosen source field.

At present LoadDestinationDisplayTemplate returns only DestinationLabel("ConnectedField"). The collapsed row therefore shows the chosen source column and nothing else, and the destination's own name (the row's "Field" property) never appears. An unmapped row may well show nothing at all. I plan to keep the existing connected-field label untouched so the selection display works as before. I will stack a new Label bound to "Field" above it in a StackLayout with zero spacing. The new label gets black text and padding on the left, right and top, which probably lines it up with the label below. The alternative is to pack both values into one label with a string-format binding. I am not doing that, because DestinationLabel is shared with the item template, which binds to ".", and it would blur the two values together.

A test should drive the wizard through a CSV sample and pick code and title for rows 0 and 1 of destinationFieldsListView. It should then check that the saved ConfigurationCsv keeps Fields (Barcode, Name, Code) and ConnectedFields (code, title, null) in step. Whether the phone's text dump picks up the new field label still needs a look.